Creating a new template seeds the "usgdp" expression in a different way from how opened templates receive it: a new template gets its own chart, while opening a template adds the expression by another path. Both should seed it the same way, so a template behaves consistently whether it was just created or reopened.

When a new template is created, the activity makes the "template_list" document list and then calls AddExpressionsToTemplate with "usgdp" and AddOption.CreateNewChart. After that it adds "list:doc:template_list" to the view and reads the analysis root's AnalysisId. MyTemplateDocument's open path also adds "usgdp" on every open. It used ToFullExpandedExpression, and I am moving it to AddOption.Append. If creation keeps CreateNewChart, a fresh template and a reopened one end up with "usgdp" placed differently. So I am switching creation to Append as well, rather than adjusting the open path to match CreateNewChart. That keeps one seeding mode for both entry points.

The comment above the call still says it seeds "a single chart". That wording probably needs a look once the mode is Append. It is also worth checking that appending into a document list that was created just beforehand yields a valid analysis root, so that GetAnalysisTreeRootOrThrow still succeeds. A test should create a template and confirm the root exists. It should also confirm that "usgdp" ends up where the same Append call puts it when a template is opened.